Several UI test classes each carry their own private copy of the same little helper that cuts a player run's output into the per-screen text dumps that follow each "Screen texts:" marker. The copies are identical, and each one drags in its own regex import. This duplication is a maintenance hazard: if the output format or the splitting rule changes, every copy has to be found and edited alike. We want one shared way for tests to get the list of screens from a run's output, so that all the test classes use the same logic. Test behaviour should stay as it is.

Right now this test class (the druid spells, with Nature shield, Entangle and Mirror Affliction) defines a static Screens(string output). It calls Regex.Split on the literal "Screen texts:", skips the first piece, which is whatever came before the first dump, and returns the rest as an array. So screens[0] is the text after the first "screen" command, and so on. The poison test class has a byte-for-byte identical helper. Both classes import System.Text.RegularExpressions only for this. There are probably more copies elsewhere, and I still need to check that.

The shared home for it is Run. The tests already lean on it for Run.PlayCorridor when scripting corridor turns, so it is the existing shared helper surface for driving a run, and splitting the run's output fits there. I could have put the helper in a base class for the test classes, but that would mean touching the inheritance of each class for a one-line utility. A static method on Run costs nothing and reads naturally at the call site as Run.Screens(output).

The moved method has to keep exactly the same semantics. It must split on the literal "Screen texts:" and drop the leading segment. Otherwise every index like screens[0], screens[1] and screens[2] would shift and the assertions would quietly test the wrong screen. Regex.Split on a pattern with no regex metacharacters behaves like a plain string split here. I'll keep the regex form in Run anyway, so nothing subtle changes. After the move, each test class drops its private copy and its RegularExpressions using. Every call site becomes Run.Screens(output): three in this file and three in the poison file. System.Linq stays, because the Start helper still uses Concat and SelectMany. Run will need the regex and Linq usings if it doesn't already have them.

No new test is needed. The existing assertions against screens[0], screens[1] and so on are the pin. If the shared helper split or indexed differently, the tooltip, Hp and buff-counter checks would fail straight away. What I should confirm is that these test classes still compile and pass unchanged, and that no other class keeps a stray private Screens that shadows or diverges from the shared one.